Today, when the compiler service meets a Saxon expression class that has no dedicated compiler, such as CardinalityChecker or SystemFunctionCall, compiling it throws CannotCompileException. That makes the whole compile fail because of one unsupported node. I want any Saxon expression without a compiler of its own to still be handled, by deferring to Saxon's own interpretation. I also want SimpleStepExpression to get proper compiled support.

Right now CompilerService.getCompiler returns null for a type like CardinalityChecker, and compileToItem and compileToSequence turn that null into CannotCompileException. Because of this gap, any stylesheet that uses one of the many unhandled expression kinds cannot be compiled. Writing a dedicated compiler for every Saxon expression class isn't realistic. So I'll add a generic fallback, an InterpretedExpressionCompiler, which probably emits code that hands the expression back to Saxon to evaluate at runtime. getCompiler will return it for any expression type that has no specific compiler. I'm also adding a real SimpleStepExpressionCompiler, since step expressions are common.

The fallback has to be scoped. It should apply only to Saxon expression types, not to every type, so getCompiler(typeof(string)) must still return null. Specific registrations must keep winning over the fallback, so Floor and Abs still resolve to RoundingCompiler. The tests should pin down three things: SimpleStepExpression maps to its new compiler, CardinalityChecker maps to the interpreted one, and an unrelated type gets null. The old test that expected the exception will be replaced. I still need to check how the lookup decides what counts as an expression type. It probably checks whether the type is assignable from Saxon's Expression.